Error logging in the PEF administradora services is inconsistent. Different classes pass different error levels to `WriteLineLog`: `Erros`, `Error`, `ERRO` and `LogErro`. The log type enum is meant to expose a single error member, `Erro`. Every catch block that logs an exception's message and stack trace should use that one member, so the code builds and error entries are classified consistently.

In this file, two catch blocks log the exception through `pelvivioConnection.WriteLineLog`. Each writes `ex.Message` and then `ex.StackTrace` as two separate lines, and both pass `OpenAccess.TipoMensagemLog.Erros`. Sibling services in the same namespace use other spellings for the same idea: `Error`, `ERRO` and `LogErro`. The enum should have only one error member, `Erro`. Any reference to the other names either fails to compile or points at a stale alias. I still need to check the enum's definition to be sure which names exist today.

The smallest consistent fix is to rename every call site to `TipoMensagemLog.Erro`. I am not adding aliases to the enum, because that would keep four names for one level alive. I keep each file's existing qualification style (`OpenAccess.`, fully qualified, or bare) so nothing else moves. The `Console.Read` call before logging and the message/stack-trace pair stay as they are. Other services not yet touched probably need the same rename. A build with the old members gone is the real check. Beyond that, a test could assert that an exception path writes both lines at the `Erro` level.